Every test run leaves a uniquely named "wms-tests-….db" local database file in the system temp directory. Because each run uses a fresh name, these files pile up with no end. The temporary database should be removed once the test host is finished with it.

Right now the HostFixture constructor builds a temp path with a fresh Guid, stores it only in the WMS_LOCAL_DB environment variable, and boots and connects the host against it. Nothing keeps that path, and nothing deletes the file afterward, so every run leaves one more database in temp. The fix is to keep the path in a readonly field set at construction, use it for the environment variable, and make the fixture IDisposable so that Dispose deletes the file. Probably the test framework calls Dispose on a fixture once the tests that share it are done.

File.Delete does not throw if the file is missing, so a run that never creates it is fine. However, if the host still holds the database open when Dispose runs, the delete can fail on some platforms. It is worth checking whether Host.Program needs a disconnect first. A check that the file is gone after disposal would pin this down.